In the summary table builder, a stage's bearing capacity equation (GeneralInfo.BearingCapEquation) is handled only as a bare integer. Readers have to match each number to the report table's list by hand, which makes the code hard to follow and easy to get wrong. Each value should carry a readable method name.

Right now the bearing capacity equation of a stage is read as a plain integer, so any comparison against it uses a magic number. No caller names these numbers. The only source for their meaning is the order of the list in the report table: Meyerhof 1976 first, then Terzaghi 1943, and so on through IELM6180 as the twelfth entry. I want a private enum inside the module, next to the existing pilem enum, with the values 0 through 11 in exactly that order. Picking up an enum from elsewhere or writing a lookup table would both be heavier than a local, readable name. The doc comment will state that the numbering follows the report list. That keeps anyone from reordering it later, because a reorder would quietly break stored values.

The enum will be Private and backed by Integer, so it will have no effect outside the module. Converting it back to an integer needs no special handling. I still need to check where BearingCapEquation is compared in this module so those comparisons can use the names. I also need to confirm the order against the actual report list before I trust it. A test should pin each member's integer value to its position in that list.